The active diary document gives callers several ways to ask for the current day and account: GetDate, GetSelectedDate, GetAccount, and the unclear dzh and dzg. Screens, dialogs and the print/report action each use a different one. This makes it hard to tell whether they all mean the same selected day and account, and easy to pick the wrong one. Every caller should use the same date and account accessors. Printing or exporting the report from any view must still cover exactly the day the user is looking at.

In the print/report handler, each view branch calls report.BuildReportHtml with a one-day range: the food view with its excluded nutrient metrics, the exercise view, the profile view and the text view. The account comes from GetCurrentAccount(), but both range ends come from GetDate(). Other callers mix dzh()/dzg(), GetAccount()/GetSelectedDate() and GetCurrentAccount()/GetCurrentDate(). The report is the odd one out in this file: it pairs GetCurrentAccount with GetDate rather than GetCurrentDate.

GetCurrentAccount and GetCurrentDate are already in use and have the clearest names, so I am settling on them. Adding a new pair, or keeping GetDate and moving everyone else onto it, would only make more churn. In this handler I replace both range ends in all four branches. The boolean flags, the excluded-metrics list and the start-equals-end single-day range stay as they are. In the other views, dialogs, the container panel's Enter/Calculate handlers and ExerciseGrid, I swap dzh/dzg, GetAccount and GetSelectedDate for the same pair.

The main risk is that the old accessors did not all return the same thing. Before swapping, I need to check in the document class that GetDate, dzh and GetSelectedDate really return the selected diary day and not today's date or something cached separately. I also need to check that GetAccount and dzg return the same account as GetCurrentAccount. If any of them differs, this becomes a behaviour change for that caller and needs its own look. Calls that pass DateTime.Now on purpose, such as the FindValue lookups for Definition.Preset01 in the dialog and ExerciseGrid, keep using Now; only the account accessor changes there. Once no callers remain, the redundant accessors on the document can probably be removed, after a project-wide search.

A test should select a day other than today and then print from each of the four views. It should assert that the report's start and end are both that day and that it belongs to the current account. It should then change the date and confirm the report follows the new day. For the other views, a similar check should confirm that the day record they show or create belongs to the selected date.